When an order fails the circuit-price check and the user presses Continue on the warning, the app always opens the order confirmation page. That is wrong when the user was asking for brokerage details, because they end up confirming an order instead of seeing its brokerage. Continue should lead to whichever view the user requested.

Right now the warning path treats Continue the same way every time. It builds a CustomAlert with circuitPriceValidationMessage, and when the callback receives "PositiveButton" it calls OpenConfirmationPage. Any other answer leaves the order on the screen. The type already has an IsCalledFromBrokerage flag and a GetBrokerageInfo method. The callback never checks the flag, though, so a brokerage request that hits the circuit warning turns into a confirmation flow. The no-warning branch probably already picks between the two by that flag; I still need to check that.

The fix is to check IsCalledFromBrokerage inside the positive-button handler. If it is set, call GetBrokerageInfo, otherwise call OpenConfirmationPage. Cancel keeps doing nothing. I'll also update the comment so it names both destinations. A test should raise the circuit warning with the flag on and with it off. With the flag on, Continue must show brokerage and no confirmation page. With it off, Continue must open confirmation. In both cases Cancel must leave the order on the screen.